Removing a node from a template's syntax tree takes differently named, differently worded whitespace options depending on the caller. The call sites should use one consistent way of saying that surrounding whitespace goes with the node, and edited templates should come out as they do today.

When a note is renamed, this part of TemplateEditor adds a fresh AxtComment before the old comment and then calls Remove(removeWhitespace: true) on the old one. A garrarix-style instruction is rewritten the same way, with AxtProcessingInstruction. Other parts of the editor call Remove(mergeAdjacent: true) for the same kind of cleanup. Removal on the syntax nodes is being reduced to a single keepWhitespace flag, so these old argument names will no longer compile and every caller needs updating.

The new flag reads the opposite way to removeWhitespace, so true becomes keepWhitespace: false. I am assuming that removeWhitespace and mergeAdjacent had the same effect. That still needs checking against the node implementation before I map both to keepWhitespace: false. If it holds, the rewrite is mechanical and nothing should change in behaviour. A test should rename a note and rewrite a style instruction in a sample template. It should then check that the printed output has the replacement in the old position, with no stray blank line or leftover indentation where the old node was. That output should match what the editor produces today.